The form editor's tabs can only report that an edit happened. An outcomes tab needs to open a row in an editing drawer, and other tabs need to switch tab, write, or jump to a field. Without those actions the tabs cannot drive the pane, so tab-based editing stays limited.

Right now FormEditorPane builds its FeContext with three positional arguments: the FormDraftEditor, TypeKey, and a callback that sets _preview to null. Types is set afterwards. That callback is all a tab gets back into the pane. A tab like the new outcomes list calls Ctx.Open with an FeOpenOutcome for an existing index, or with null to add one, and the context has nowhere to send that. The change callback also never calls StateHasChanged, so the pane may not re-render after an edit made in a tab.

I am moving FeContext to init-style properties, because a growing list of positional delegates is hard to read. Ed and Types are set directly. Changed clears the preview and re-renders. Open sets _drawer. GoTab clears the drawer and then sets _tab. Write and GoTo go to the existing WriteAsync and GoToFieldAsync. Every state change re-renders. TypeKey is no longer passed, so FeContext's definition and every other construction site probably need updating, and any tab that read TypeKey needs a look.

Tests should pin down three things. Opening an outcome sets the drawer. Switching tab closes any drawer. An edit made through a tab drops a preview built from the older body.